The auto-closing handler acts on the wrong orders. Paid, active orders that should be auto-closed are skipped, while orders the auto-closing check flags are processed. The same happens with the base-order check. Orders need to be closed consistently, matching what that check reports.

In the handler, an order passes the guard only when it is not closed by status, is paid, is active, is not closed, and `entity.CheckAutoClosing()` returns true. A later guard then requires `entity.BaseOrderId.CheckAutoClosing()` to be true too. The behaviour we see suggests that `CheckAutoClosing` returns true when an order should be left alone, probably because it is excluded or already handled, rather than when it is eligible. So both guards run with the wrong polarity. I'll drop the negation in both spots so the handler returns early when the check is true. The paid, active and closed conditions stay as they are.

I could instead flip what `CheckAutoClosing` returns. But the name alone doesn't say which meaning is intended, and it is probably called elsewhere, so I'll keep the fix at these call sites. I still need to look at the other callers to confirm they read it the same way. Tests should cover four cases. A paid, active, unclosed order whose check returns false is processed. One whose check returns true is skipped. And the base-order guard behaves the same way for both results.